Downloading a tachograph card has three problems. If the card answers a read with SW1 6C or 61 and SW2 FE, the read is sent again unchanged, so the download never ends. The Unix time stamped on a profile 1 download is shifted by the machine's time zone, but it should always be UTC. And if reconnecting to the card fails between the first and second generation passes, the download carries on against a card that is not there. Each of these should end cleanly and correctly.

In the EF read loop, a 6C or 61 status normally carries the real length in SW2, and that length is used for the next read. The FE case is handled separately as "ignore". The comment says the loop then repeats the same read unchanged, so a card that keeps answering 6CFE, like the stub card for EF 0504, keeps the loop going forever. The card is telling me it has FE bytes, so I set len from SW2 the same way the other case does. I don't add a retry counter or skip the EF, because that would drop data the card can give.

ToUnixTime subtracts a UTC epoch from whatever DateTime it gets. DateTime subtraction ignores Kind, so passing DateTime.Now gives local wall-clock seconds. I convert with ToUniversalTime before subtracting. A Utc value passes through unchanged, and an Unspecified one is treated as local, which is probably what callers mean. The rounding comment still holds. The test should set TZ to a zone far from UTC, such as Asia/Tokyo, clear TimeZoneInfo's cached data, and check that the stamped value falls in a small window after a UtcNow taken beforehand.

ConnCard shows a message and returns when the connect fails or no reader is selected, but the caller can't tell. In the second generation pass the code disconnects, sleeps, reconnects, and then goes on to Scarica_EF anyway. I make ConnCard return bool: false on both failure paths, true after it enables the buttons. The button handler can ignore the value. In the download, a false result closes sw and returns, so the partial file's writer doesn't stay open. I should still check whether other callers of ConnCard need the result. On the test side, a watchdog that kills the stub card turns any hang into a failure, and Dispose must then not kill a process that has already exited.